When the scene is built, a hidden placeholder toilet is still created under a reflection-based check for toy support in `Game`. Toy setup is now meant to supply the toilet itself, so the scene should have only that real toilet and no leftover placeholder.

Right now the builder creates `ItemsDisplay` and attaches `ItemSystemMigrator`. It then uses reflection to look for a non-public static `Toys` method on `Game`. If it finds none, it creates a `ToyToilet` named "Toilet", assigns it to `itemsDisplay.toiletObject` and deactivates it. The comment explains why: `AIManager` and the animals ask `ItemsDisplay` for the toilet, and a hidden toilet runs no countdown. That only made sense while `GameToys.cs` was absent. With toys handled for real, the branch should never fire. It is also fragile, because it depends on a method name in a string. If that method is ever renamed, the builder quietly adds a second, hidden toilet and the rest of the code behaves differently. I would rather drop the probe than keep it as a safety net.

The risk is that `toiletObject` stays null if the toy path does not assign it. I still need to check that the `Toys` setup really populates `itemsDisplay.toiletObject`, and that `AIManager` and the animals cope with the order in which that happens. A test should build the scene and check three things: `toiletObject` is set by the toy setup, no inactive "Toilet" placeholder exists, and the AI toilet lookups run without null references.